The doc comments in the Revit layer open with planning-tracker tags such as "SR032 TASK-001:" and "SR032 TASK-002:". These mean nothing to someone reading the code. The comments should just describe what each type or method does, so they read on their own and do not go stale as the tracker moves on.

In ProjectRoleStore, the class summary begins "SR032 TASK-001:" and the ReadForWire summary begins "SR032 TASK-002:" before the real description. The same habit appears elsewhere in the Revit namespace. Examples are the ProjectRoleSave header, the FR-009 note on UndoName, Regen, PreModalFamilyCheck and its memo, and PlacementReport. These tags point at planning documents. The code is better off carrying only the explanation, which already stands by itself.

I drop only the tag prefix and capitalise the first word that is left. Every sentence after that stays as it is, so no meaning shifts. I am not rewriting the comments. The wording is accurate, and the only problem is the reference. This touches comments only, with no behaviour change, so there is nothing for a test to cover. The build just has to stay clean. I will still search the rest of the plugin for leftover SR/DATA/FR prefixes in comments so the cleanup is consistent.